The `Edition` enum has been redefined around Desktop, Web and Automation. The old members (`DektopProfessional`, `NoMagicV3`, `NoMagicV4`) no longer exist, so this controller no longer builds. Its log and support-file collection and its log-folder lookup need to work again under the new editions, with the same behaviour for each kind of installation.

When the controller gathers support files, it switches on `UserSessionManager.CurrentEdition`. The desktop case adds `*.log` files from the directory of `LogFilePathDesktop` and `*.lic` files from `LicenseDirectoryPathDesktop`. The Web case uses the web paths. The two NoMagic cases add nothing. The log-directory switch follows the same split: the desktop case returns the desktop log folder, Web returns `LogDirectoryPathWeb`, and the NoMagic cases fall through to `default` and return `string.Empty`. None of the old desktop or NoMagic labels resolve any more, so the code fails to compile. This is part of a wider rename that other managers and controllers are also being brought in line with.

The fix is a mapping, not a change in behaviour. `DektopProfessional` becomes `Desktop`. The two NoMagic variants collapse into the single `Automation` member, which still contributes no files and still returns an empty path. I keep the explicit `Automation` label even though `default` would cover it, so the intent stays readable. One thing still needs a look: whether the new enum has members outside these three that silently hit `default` or skip collection. A test should check that for each of Desktop, Web and Automation, the collected file set and the returned log directory stay as they were before.